The price-sharing-to-children routine for the set's part table is called at the same time by several worker threads of the 026 job, while they all share the service's single data access. Concurrent calls can collide and corrupt or fail the sharing. Calls must no longer overlap.

Today the routine reads T_Part from the incoming data set. Inside a using block on DataSvc, it then loads the bill's other parts as stored, so that each part's money is shared among all its children by m_parent_part_id in proportion to their amounts. CWorkThread hands over one leaf and its parents at a time, but its workers call at once. DataSvc is one object for the whole service, so two callers can open, use and dispose it together. Their reads and writes then interleave, or one caller's dispose cuts the other off mid-run.

The narrowest fix is to serialise this section. A private readonly lock object on the manager will wrap the using (DataSvc) block. I prefer this to reworking the data access per thread, which would touch far more code. The lock only helps if the workers share this manager instance, and that still needs a look. A test should run several partition calls in parallel on one bill and check that the shared amounts match a serial run. The online test ordering is changing separately and is unrelated to this lock.